The main window's Edit menu has no working way to change the selection in bulk. A user can only pick rows by hand or through the icon picker. They cannot select every row, flip the current selection, or pick every row that belongs with the current one. "Belongs with" means either the same series (movie.part01.rar, movie.part02.rar, movie.vol00+01.par2 all count as "movie") or, in article lists, the same post. This matters because large article, queue and file lists are mostly handled as whole series or posts, for example when queuing or deleting.

Today the only regex in MainForm that understands a "series" is inside `ArticleGroup`, under the `GroupBys.Series` case. There it strips a trailing part/vol number and extension from `Item.Subject.Filename` with an inline regex, and falls back to `Subject.Text` when there is no file name. I want Select series to match exactly what Group by Series groups. So I am moving that regex into a shared `SeriesName` helper, which returns an empty string for Nothing, and calling it from both places rather than copying the pattern a second time. The helper's pattern still turns a trailing `.r00` into "movie", because a name like `r00` fits its one-to-four-character extension part.

The key a row is matched on depends on the list. In Article and Search lists the tag is an `ArticleItem`: post mode uses `Subject.Posting`, and series mode uses the series name of the file name or, failing that, the subject text. In the Queue list I read the "Description" column. In every other case the tag is a path, and I take its file name. `SelectLike` computes the current row's key and sets each row's `Selected` to whether its key equals that one. This replaces the existing selection rather than adding to it, which I think matches what users expect from "select like this". With no current row it does nothing. Select all and Invert selection just loop over `Fgr.Rows`. Every handler ends with `Fgr.Invalidate()` and `SetState()`, so the grid repaints and the menu and toolbar enablement follows the new selection, as the select-by-icon handler already does.

Tests should pin down several things. Select all marks every row. Inverting twice restores the original selection. In an NZB file list, Select series on beach.jpg leaves notes.txt unselected, because the two have different series names. Select post in an article list picks both files of one posting. Group by Series should still produce the same groups after the extraction.